Hit-testing a defect from the mouse position narrows the display-to-data quotient to float before flooring it. At best this is a needless cast. At worst a point just inside a cell can round up into the next cell, picking the wrong defect or running past the mesh edge. The mapping should floor the quotient at its full precision.

FindDefectCenter and the defect-size lookup next to it turn the mouse point into mesh indices the same way. They divide mouseLocation.X and Y by scaleX and scaleY, cast the result to float, floor it, and index defectsMesh with it. Math.Floor probably has no float overload in this framework, so the value likely widens back to double anyway. If the quotient is already double, the float step only throws digits away. A value a hair below an integer can become that integer, which moves pixX or pixY one cell over. On the last column or row that could even index past the array. Dropping the cast in both places keeps the two lookups in agreement, which matters because the comments tie them to the same mapping. I prefer this to adding an explicit clamp, which would hide the rounding instead of removing it.

The rest stays as it is: the 1-based q - 1 indexing, the empty Rectangle when q is 0, and the scaling of the result. Negative or out-of-mesh points are still not guarded here. A test should place a point whose quotient sits just below a cell boundary and check that both methods resolve to the same, lower cell.